When a verifuel job is updated with its related data, a pickup or client sent without the job's id is not tied to the job. The pickup gets inserted as a new row instead of updating the existing one. Notes should likewise belong to the job. Also, inserting a job together with its base job does not give the caller back the new JobID. Related data should always attach to the job being saved, and the caller should learn the new id.

Right now UpdateJobVerifuelIncludedRelatedData looks up the existing pickup by JobVerifuel.JobVerifuelPickup.JobID, which is the pickup's own field. A client that leaves it at 0 misses the existing row, and a new one gets inserted. Client rows keep whatever JobID the translator copies from each JobClientSO, and inserted notes get no BelongsTo. The owner is the job, so I will stamp JobVerifuel.JobID onto the pickup, each client and each new note ("Job.{id}"), and look up the old pickup by the job's id. I prefer that over asking callers to fill every child id, because the job's id is the only one that can be trusted. InsertJobVerifuelIncludedJob writes through InsertOneIncludedJob and copies back CreatedBy and CreatedOn, but not JobID, so it needs to copy JobID back too.

The test should send a pickup with only CompanyName and a client with only ClientID. It should then read the job back and check that the pickup's CompanyName is "Dock Co" and that a single client with ClientID 12 is found under the job's id. It should also insert a job through InsertJobVerifuelIncludedJob and confirm that reading it back by the returned JobID gives "VF-2".